The SVQ purge listing does not work against the SQLite test database. When GetSVQsToPurge on MelriBexcessor runs for a date range, it should return each SVQ document recorded in that range once. Each entry should carry the first grantor and the first grantee, meaning the party of each kind with the lowest SortOrder, plus its page count. The query as written relies on a first-row-per-document projection that SQLite cannot translate. The purge report needs to give the same results on SQLite as it does on SQL Server.

The DAL query filters documents to those with a primary DocumentInstrument matching the SVQ instrument id. It then projects each one straight into an SVQRemovalItem. That projection picks the first grantor (PartyType 1) and first grantee (PartyType 2) by lowest SortOrder, or empty when there is none, and turns missing Pages into 0. Because all of this is built inside the LINQ-to-Entities expression, the provider has to turn the "first party of a kind" into SQL. That probably needs an APPLY join, which SQLite does not have, so the query fails there.

My fix is to leave the filtering in SQL and add AsEnumerable() before the Select. The documents and their parties still come from the database, but the first-party pick and the Pages default then run in memory. I could instead rewrite the projection into something SQLite can translate, such as separate subqueries per party type. That would make the code harder to read, and I'd still need to confirm the SQL Server path gives the same results. The ordering rule and the empty fallback stay the same. One thing still to check is whether queryResponse loads the parties along with the documents, so the in-memory pick does not trigger lazy loads or see empty collections. I'll update the comment to explain why AsEnumerable is there.

The test sets up two SVQ documents, one in March and one in May, and queries only March, so the date range is checked. The March document has two grantors entered out of order: SMITH JOHN with SortOrder 2 is inserted before ADAMS ANN with SortOrder 1. The test should confirm ADAMS ANN comes back, that the single grantee is DOE JANE, and that Pages is 2.